Several helper methods assign a result to a local variable only to return it on the next line. GetIncludeCode, the ChildInfos and Childs conversions to IQueryMember lists, and the deep-copy helper all do this. The locals add nothing and make these small methods harder to read. The code should return these values directly, and behaviour must not change.

GetIncludeCode builds the include line with string.Format into a local str and then returns str. The two member-listing methods check whether ChildInfos or Childs is null and return null in that case. Otherwise they put the result of ConvertAll to IQueryMember into a local list and return that. The deep-copy helper in the common code does the same thing with the deserialized object cast to T. None of these locals is reused, logged or changed. They are pure noise, so the fix is to return each expression directly.

The null guards stay exactly as they are. The conversion lambdas stay the same as well, so an element that is not an IQueryMember still becomes null in the list. The cast to T still yields null when the deserialized object does not match. The stream handling in the deep copy stays inside its using block. No callers need to change. Existing tests around include-string formatting and member listing should keep passing, and no new test is needed.